In Zen mode, when several fruits each hold a balloon, only the most recently handed-out balloon is ever remembered. Any earlier balloon is never released, and a second fall just targets the same latest balloon again. Balloons should fall in the order they were taken, oldest first, so every held balloon eventually returns to the pool.

The manager keeps a single field, lastBalloon. The balloon-taking code overwrites it each time it activates a free balloon, and BalloonFall starts the Fall coroutine on whatever it points to. With two fruits holding balloons, the first one's reference is lost, so it never falls or goes back to the pool. lastBalloon is never cleared when a fall starts, so a repeated call would target the same balloon again. What I need is an ordered record of every balloon handed out.

A Queue<GameObject> fits this. Enqueue on take, and dequeue on fall, which also removes the entry so it can't be hit twice. When nothing is held, BalloonFall does nothing, which matches the old null check. It is probably worth a look whether Fall or a deactivation elsewhere could leave a stale entry in the queue. The test should give balloons to two fruits, trigger scoring on both, and check that both balloons detach and end inactive.